When the cloud server can't be reached at all (no network, nothing listening on the port), the cloud calls crash with a null reference instead of returning a status code. Callers need a clean "service unavailable" result they can handle when offline.

Both methods catch WebException and cast wex.Response to HttpWebResponse to read its StatusCode. That only works when the server actually answered. On a connection failure such as a refused connection or DNS failure, Response is null, so the catch block itself throws a NullReferenceException. I'll check for a null Response first and return HttpStatusCode.ServiceUnavailable. I considered looking at wex.Status to pick a more specific code, but callers only compare against HttpStatusCode values, so one clear "unreachable" code is enough. While I'm here, both methods read hwr.StatusCode after hwr.Close(). I'll capture the status before closing rather than rely on the property still being readable on a closed response.

For the test, I'll point the private static URL field webservice_d on LorlemexCloudServices at a closed local port through reflection. Then I'll assert that GetTransactions returns ServiceUnavailable, and restore the field in a finally block so other tests aren't affected.